When a barcode is scanned, the system should bill the visit that barcode belongs to. Today it looks up the patient from the encounter code and then takes the first of that patient's encounters that still has an amount to pay. So scanning the barcode of a visit that is already paid can bring up a different, unpaid visit of the same patient and charge it instead. A scanned visit with nothing left to pay should report that there is nothing to pay, not switch to another visit.

ReadBarcode and the national-code lookup both go through FindPatient, which runs the given lookup against a PatientServiceClient. It then picks the first EncounterInfoObject whose Mandeh is above zero. For the national-code path that is right, since no single visit is named. For the barcode path the service returns the whole patient record, and that includes every encounter. So the scanned encounter code is used only to find the patient and is then dropped. If the scanned visit is paid and another visit is open, the other visit is billed.

I plan to keep the one shared FindPatient and pass it an optional EncounterID. The filter then needs both Mandeh > 0 and, when an ID is given, a matching x.EncounterID. ReadBarcode passes its argument along. The national-code caller passes nothing and behaves as before. A separate barcode routine would copy the error handling, and the single PatientDataRecieved raise, for a one-condition difference. The parameter is an Object, like the thread argument, so the compare with x.EncounterID relies on VB's late-bound equality. That probably works for the string codes the tests use, but the field's type is worth a check. When the scanned encounter is paid or absent, Encounter stays Nothing. The existing no-encounter branch then sets Error, from the service's ResultMessage when there is one.

The test should scan the barcode of a paid visit whose patient has another unpaid visit, and assert that an error comes back rather than a patient. The existing barcode and national-code tests should still pass unchanged.